Nothing covers the card's target map once the user has walked up to the card's point. Starting far away and then arriving, tapping my-position should take the fresh location fix. The "我要去" button should then turn into "立即打卡", so the user can check in from the map.

The flow I want covered starts on the 打卡 screen. The user opens the 金阳夜市 card and opens its map through btn_Imag_MappingTarget while the location says they are elsewhere; I use the AtTheMuseum fix for that, and the map shows "我要去". Then the location changes to the card's own point and the user taps my-position. Location comes from the TOURISM_LOCATION environment variable, so I can stage both fixes in one test. I restore the previous value in the middle step, which is probably what puts the phone at the card's point. The my-position control has no text of its own. I find it by taking the element number just before Button "我要去" with the existing Number helper and an offset of -1, rather than hard-coding an index.

The test must pin down that the map reacts to the next fix and does not keep the fix it opened with. After the tap, the screen has to contain "立即打卡". Because the variable is process-wide, a finally block puts the original value back even if an assertion fails, so other tests don't run with the museum location.